Scale and pricing code receives the weighing unit as a plain name string, either its display text or its enum name, but nothing turns that string back into the scale unit enum. Callers need a single forgiving lookup that gives "no unit" for blank or unknown names instead of failing.

The enum extensions class already maps units through descriptions, since ScaleUnit values have GetDesc(), and it has ToKgPrice, which takes a unitName string. There is no general path from a name string back to a ScaleUnit. Callers that get a unit name from configuration or product data probably have to compare strings by hand. I am adding a string extension, GetScaleUnit. It returns ScaleUnit.None when the input is null or whitespace. Otherwise it trims the input and loops over Enum.GetValues, matching either the description or ToString().

I am not using Enum.TryParse because it only knows enum names and numeric values, while the stored names are probably the Chinese descriptions. Matching is exact and case-sensitive after trimming. Anything that does not match falls back to None rather than throwing. Tests should cover these cases: a description match, an enum-name match, input padded with whitespace, empty or null input, and an unknown name mapping to None. Call sites that compare strings by hand probably still need to be switched over.